Saving a language string that already exists in a language XML file does not update it. A second element with the same ID gets appended instead. The same happens when saving a whole set of language strings. The files fill up with duplicate entries and edits may not take effect. An existing ID should be changed in place, and only an unknown ID should add a new entry.

Both the single-string save and the bulk save load the file with XmlResolver set to null and then look up the entry with doc.GetElementById. That call only matches attributes that a DTD declares as type ID. These language files have no such declaration, so the lookup always returns null. The code therefore always takes the "append new element" branch, even when an element with that ID attribute already exists. The existing comment says as much. An XPath query is one alternative, but building it means putting the raw string ID inside a quoted expression, and IDs containing quotes would break it. A plain walk over doc.DocumentElement.ChildNodes, checking each XmlElement's "ID" attribute, avoids that, and one helper can serve both call sites.

This walk only looks at direct children of the root. That probably matches how strings are stored, but the other file formats still need a look to confirm it. Comment and whitespace nodes are skipped by the XmlElement check. A test should save an existing ID and assert there is still exactly one element with the new text. It should also check that a new ID is appended, and that the bulk path updates entries without adding duplicates.